The multipart report upload and the one-report-per-day refusal are tested twice: once at the API client level and again in the meeting follow-up flow. The duplicate costs a test workspace, a temp file and server time, and the two copies can drift apart. Keep one test that pins the upload and the refusal together with how the form reads that refusal.

ApiClientTests has a standalone case that signs in as eve, creates a fresh workspace and writes a temp log file. It sends a FeedbackReportBody through WorkspacesAPI.SendReportAsync, expects a non-empty report Id, then expects a second send to throw APIError with Status 409 and Code "reportLimit". MeetingFollowUpTests already drives the same SendReportAsync path end to end, through ReportForm.Check, ReportForm.Body and ReportForm.Read. Its only gap is that it doesn't pin the raw id, status and code, so I'll move those three assertions into it and delete the standalone test.

The follow-up test is the better home because it also asserts that ReportForm.Read maps the refusal to the "feedback.report.errorLimit" form error. A regression in either the API or the mapping will fail there. The follow-up test has to capture the first send's result as sent so it can check the Id. After the deletion, ConfirmRoomAsync is the last test in that class. The deleted test names PreparedFile by its full Taltenor.Core.CallKitCore name, so no using is left behind for it.